The feed fetcher has three problems. If anything fails during a run, or the run stops early, fetching never runs again until the application restarts. A source is marked healthy whenever its URL returns HTTP 200, even when its XML cannot be parsed, so the admin's source status cannot be trusted. A single feed item that lacks a title, description or link stops processing of the whole feed. The `target="_blank"` rewriting of links in summaries can also change text it should not touch. Fetching should recover after failures, and source status should reflect whether the feed was actually processed.

The fetch routine sets m_bIsDoing to true so that overlapping runs are refused. It only resets the flag on the last line of the method. That line is skipped in two cases. The first is the early return when ctx is null. The second is any exception thrown by dal.GetSource, by int.Parse on s_id, or by m_request.GetPage. In both cases the guard at the top returns immediately on every later call, so one bad run stops the robot for good. I'll wrap everything after setting the flag in try/finally and clear the flag in the finally block. This covers the early return and any exception in one place. I prefer it to adding a reset before each exit, which is easy to miss the next time someone adds a return. Exceptions still propagate to the caller as before; I'm only making sure the flag doesn't stay set.

For status, the loop currently calls ParseRssXml and then unconditionally calls UpdateSourceState(nSourceId, true). ParseRssXml has a bare catch that swallows everything, so malformed XML still produces a "good" source. I'll change ParseRssXml to return bool: true at the end of the try block and false from the catch. The caller then passes that result straight into UpdateSourceState. The non-200 path keeps passing false. Keeping the catch, rather than letting the exception escape, means one broken feed doesn't abort the loop over the remaining sources.

Inside the item loop, SelectSingleNode returns null when an item has no title, description or link element. The condition dereferences dNode.InnerText first, so a missing node throws. The catch then ends parsing for every item after it. I'll null-check tNode, dNode and lNode before the length checks so those items are skipped quietly. A feed with one incomplete entry can still return true. Other exceptions inside the loop still abandon the rest of the feed, but now they are reported as false.

The target rewrite does a plain string Replace of strLink with strLink plus target="_blank". strLink is probably the opening part of an anchor tag, and Replace hits every occurrence of that text. When one tag's text is a prefix of another, or the same text appears elsewhere in the description, the insertion lands in the wrong place. Matching strLink followed by the closing ">" narrows the replacement to the tag's end. I want to confirm how strLink is extracted to be sure it never already includes ">". Nearby work also sanitizes summaries on display, strips a trailing newline from the config file, makes GetSetting tolerant of missing keys, moves the catalog lookup in UpdateItem so updates also set i_catalog_id, and adds login checks and TryParse in the admin pages. Those are separate from this file.

Tests should check four things. The flag must clear after GetPage throws, so that a second call actually runs. A source returning 200 with invalid XML must be recorded as false. An RSS item without a description must be skipped while its siblings are still saved. A description containing two anchors whose prefixes overlap must get the target attribute inserted once per anchor, at the right place.